The J55 test, which checks that product parameters sync to the server, posts a hand-written JSON body containing one invented parameter ("A custom"). It never touches the real upload path. The upload command reads parameters from the product's family file and builds its own request, and that code can drift from what the API or server expects without any test failing. I want J55 to exercise the real flow: get the product's family onto disk, read its parameters the way the command does, and send the command's own request. The test should then check that the real family parameters arrive on the server intact.

Right now J55 serializes an anonymous object with ProductId = 1 and one parameter named "A custom". It passes that to ApiService.SyncProductParametersAsync and asserts that the server echoes the name back. This only proves that ApiService forwards whatever string it receives. The UploadProductParameters command has its own private ReadFamilyParameters method and a private nested SyncEnhancedRequest type. The names and shapes those produce are what the server actually sees, and neither is covered. OnExecute names VELVERENDialog for its per-product steps. That makes running OnExecute end to end awkward in a test, so I want to reach the two pieces underneath it instead.

My plan is to take product 1 from PluginDataStore.Products. I'll use FamilyFileResolver.EnsureOnDisk to place its family at a unique temp path ending in KXII_Straight.rfa, and assert on the returned error message if it fails. Then I open the file with a fresh Application through ModelPathUtils and OpenOptions, call ReadFamilyParameters via reflection (NonPublic | Instance), and close the family without saving. Reflection is also how I'll create SyncEnhancedRequest and set ProductId and Parameters on it. That keeps the command's members private rather than widening their visibility just for a test. I also don't want to duplicate the request shape in the test, because that would drift the same way the current hand-built JSON does. The catch is that renaming any of those members breaks the test at runtime, not at compile time. I accept that.

The temp directory gets a GUID so parallel runs don't collide, and a finally block deletes it recursively even when an assertion throws. I need two new usings: System.Reflection, and the Commands namespace for UploadProductParameters.

The assertions need to pin down two things. First, the synced array contains VELVEREN_PCN with default value "1200101" and IsEditable true. That assumes the resolved family really carries those values, which I should confirm against the fixture. Second, the number of synced entries equals the count of the collection ReadFamilyParameters returned, so nothing is dropped or duplicated on the way through.